The magnet training view writes the time-gap formatter and its format enum out with full namespace paths inline. That is noisy and does not match the rest of the file or the cleanup going on elsewhere in the UI. It should read like the surrounding code, and the behaviour must stay exactly the same.

The magnet view builds its time-gap text by calling PeldaRia.Utils.Formatters.TimeFormatter.Format with the absolute gap and PeldaRia.Utils.Formatters.TimeFormat.FORMAT_SECONDS. It then appends the localized behind/ahead direction. The other types in the file come in through using directives, so these fully qualified calls stand out. Sibling files are getting the same treatment: Sydenor.Utils.Units, PeldaRia.Utils.Units.UnitSystem, System.Text.Encoding and fastJSON.JSON all move to imports. I add a using for PeldaRia.Utils.Formatters and shorten both references.

The one risk is a name clash. If another imported namespace, such as PeldaRia.UI or Sydenor.UI.Factories, also declares a TimeFormatter or TimeFormat, the short names become ambiguous or bind to the wrong type. That probably still needs a quick check, though the compiler would flag an ambiguity. Nothing changes at runtime: the same method, arguments and string concatenation stay. No new test is needed beyond the existing build and any view tests still passing.